The Harmony patches file for the challenge mod is hard to read in several places. Short local names such as `current`, `since`, `temp`, `opener` and `chance` hide what the values mean, and `current` refers to a float weight in one patch and an animator state in another. One section header describes the Scoutmaster luggage patch as something it no longer does. A French comment duplicates the English one beside it. I want these spots to read clearly and accurately, with no change at all to gameplay, logging or patch behaviour, so later challenge work is easier to review.

The code works today, but several locals make readers guess. In the fall and pass-out volume boosts, `current` is the volume weight read through `VolumeWeightField` before it is raised with `Mathf.Max`. In the Macarena emote patch, `current` is an `AnimatorStateInfo`, and `since` is the value of `sinceEmoteStart` that gets held at 0.5. The two inventory prefixes that shorten `itemSlots` by one copy into an array called `temp`. In the luggage boost the opener is an actor number, and `chance` is a percentage. None of these names says what the value is, and using `current` for two unrelated types in the same class is what I most want to remove.

I am renaming rather than restructuring. `currentWeight`, `currentState`, `sinceEmoteStart`, `shortenedSlots`, `openerActorNumber` and `chancePercent` each state the unit or role the surrounding comments already describe. In `IsVineLikeName` the parameter `text` becomes `name`, because the comment and callers talk about names. These are local or parameter renames inside private or patch methods. Harmony binds patch parameters by special names such as `__instance`, `__state` and `__0`, and those stay the same. `interactor` on the luggage prefix is also unchanged, so patch binding is not affected.

The comments have real errors. The header over the `Luggage.Interact_CastFinished` prefix says the patch picks the last loot without a draw. The code actually consumes the luggage opener and raises the Scoutmaster's Bugle weight in the spawn pool, so the header should say the bugle is boosted in the luggage. In the rope check, a French line says a segment without "rope"/"corde", spool or antigravity is not a rope. The English comment right after it says the same thing, so I am dropping the French copy and keeping one source of truth.

Two small expression cleanups come with this. `_currentLootSpawnPool` is a static field initialised to `default(SpawnPool)`, which is what a static field holds anyway, so the initializer goes. The chance calculation casts every operand to float. `targetBugleWeight * 100f` is already a float. Dividing it by the int sum `otherValidWeight + targetBugleWeight` still does float division, and that sum was already added as ints before the old cast, so the result is identical. The log line then interpolates `chancePercent` with the same `0.00` format.

The main risk is a missed occurrence. A leftover `current` or `text` would either fail to compile or, worse, bind to something else in scope. I will rebuild and search each renamed method for stray uses of the old names. In the emote patch, `sinceEmoteStart` is a pattern variable inside an `if`. I need to check that no other variable with that name exists in the enclosing method, or the compiler will reject it. Nothing outside this file should reference these locals. The field reflection strings such as "attachedToAnchor" must stay untouched.

Since behaviour must not move, a test should check outcomes that exist today. At intensity 1 the fall volume weight floor should still be 0.9, and the pass-out floor 0.45, with a higher existing weight kept. An emote past 0.5 seconds should still be clamped to 0.5. The shortened `itemSlots` should still hold the first length-minus-one slots and be restored from `__state`. The bugle boost log should still report the same weights and the same two-decimal percentage for a known pool dictionary.